Auto-resolving a fight does not reward the player the way fighting it by hand does. After auto-resolving the first battle, the player gets no kills, no credit and no rescued pilots counted for the rounds that were resolved. The post-contract results and the credit shown in the HUD should reflect these rewards. Auto-resolve is meant to be a shortcut, not a penalty, so the outcome and the payout should match what a manual win of the same fight would give.

Today CalculateAutoResolveResultsNonSim sums one strength for the player's group and one for the enemy. It trades fixed shares of that strength per round, then destroys every hostile ship on a win or, for scenarios whose rules withdraw when going to die, starts a withdrawal on a loss. That settles who wins, but the ships it removes are never counted as kills by the player's side. So Stats_KillsByPlayerSide, CreditGainedInCombat and the rescued-pilot bookkeeping stay where they were before the button was pressed. I want the rounds that are resolved to pass through the same crediting a hand-fought fight uses, on a win and on a withdrawal. I would rather not write a separate payout that could drift from the real one. Keeping side lists instead of two summed numbers also lets me handle DestroySpecificTargets, Docking and loiter scenarios properly, which the doc comment should then describe.

The existing auto-resolve test on the first battle is the place to pin this down. I record World.Instance.Credit before pressing the button. After the contract completes, I expect kills above zero and a credit gain above zero. The gain should equal CreditGainedInCombat times the contract's GainCreditHostileStyle, rounded. The results window should list "Your kills:", the exact "Credit gained:" figure, and "Acutian pilots were rescued.". After closing the window with Escape, the HUD's "Credit:" line should match the world credit, so the display and the stored value agree.